The page-sequence preview shows what start number each pending segment would get, but confirming it changes nothing on the drawings. Once the user accepts the preview, each pending segment's planned start number should be written back to the matching sheets' page sequence. Reserved sheets and other segments must keep their existing numbers.

Today PageSequenceCalculator turns sheets into page items and page items into PageSeqPreviewRow rows. Each row carries a Domain, an optional Zone, a group name, a Structure string and a StartNo, plus InScope for segments that are pending assignment. Nothing maps a row back to sheets, so the confirmed plan is lost. I add a static method that takes the rows and the sheets. For every InScope row it sets PageSeq to StartNo on each sheet in that segment. A sheet belongs to the segment when its Gcdh (null treated as empty) equals Domain, its PageGroup equals GroupName, Gnfp/Gcdh/Wzdh joined with "/" equals Structure, and its Zone parsed as an int (null when it doesn't parse) equals row.Zone. These keys should mirror how FromSheets builds items. I still need to check that the Structure format and the empty-Gcdh handling really agree there, or the matches will silently fail.

The comparisons are kept as exact equality, with no fuzzy matching. Rows that are not InScope are skipped, so reserved segments keep their sequence. A test should mix a reserved sheet with PageCount 2 and two new sheets in the same structure, one in zone 2. The new sheet in the default lane should get "3" after the reserved pages. The zone-2 sheet is its own lane and should get "1". The reserved sheet should stay "1".